In the PvP select-enemy screen for mode 1, one field holds whichever panel was last opened, whether that is leaderboard, history or reward. It is called leaderboardTemp, so anyone reading the history or reward handlers is led to think a leaderboard is involved. The mode 2 screen has the same issue with a field simply named Temp. The field should carry one name that fits every panel it can hold, and both modes should use that same name. This keeps the two classes easy to compare and keeps the code honest about what it stores.

In PvPSelectEnemy_Mode_1, the private GameObject field leaderboardTemp is reused by three button handlers. ButtonLeaderboard instantiates the strLeaderboard prefab into it, ButtonHistory does the same with strHistory, and ButtonReward with strReward. Each handler then parents the result under _Top.parentTop, resets the scale to one, zeroes the RectTransform localPosition, offsetMin and offsetMax, and calls GetObject(pvpSelectEnemy) on the panel's own component. That component is PvPLeaderboard_Mode_1, PvPHistory_Mode_1 or PvPReward_Mode_1.

The name only fits the first of those three uses. Nothing is broken at runtime, but someone tracking down a problem in the history or reward panel would stop at leaderboardTemp and wonder whether the leaderboard is being reused or cleaned up somewhere. PvPSelectEnemy_Mode_2 has the same shared slot under the name Temp, which is vague in a different way, so the two classes read differently even though their logic matches. I'll give both the name panelTemp. It says the field holds whatever panel was instantiated most recently, and it is the same in both modes.

I also considered removing the field and using a local variable in each handler. In the parts I'm working in, the field is only ever written and then used inside the same method, so a local would probably be enough. I still need to check whether the rest of the class, for example ButtonClose or some teardown code, reads the field later to destroy or check the open panel. Until I know that, I'll keep it as a field and change only its name. Pulling the repeated instantiate-and-stretch code into a helper is also tempting, but that is a separate cleanup. It would make this change harder to review, which should stay a pure rename.

Because it is a rename, the work is about finding every reference. In Mode 1 that means the declaration near the top, which sits next to the public loadingTemp, plus every use in ButtonLeaderboard, ButtonHistory and ButtonReward. I also need to search the rest of the class, since any remaining use of leaderboardTemp will stop the build. The field is not public, so nothing else in C# should refer to it. It also carries no [SerializeField] attribute, so it probably has no serialized value in a scene or prefab that the rename would lose. In Mode 2 the field is explicitly private, and its rename covers ButtonReward, ButtonHistory and ButtonLeaderboard. There, the leaderboard component has an unusual spelling, PvPLeaderbroad_Mode_2. It isn't clear why, but it is a type name and not part of this change, so it stays as it is.

One behaviour stays the same and is worth noting. Every button press overwrites the field without destroying the panel it held before. The reference to an earlier panel is lost, but that panel object stays under parentTop until its own code removes it. The rename doesn't change this at all.

For checking, a successful compile is the main guard, since a missed reference is a compile error. After that, in both modes, pressing Leaderboard, History and Reward should each open the correct panel, stretched to fill parentTop, with its GetObject call wired back to the select-enemy screen. ButtonClose should behave exactly as it does now.